The lookup of Autodesk SunAndSky environment preset directories skips the highest quality level. When presets exist only at level MAX_ADSK_QUALITY_LEVEL, or the best ones live there, they are never found. All levels from 1 through the maximum should be covered.

The lazily built table autodeskEnvironmentTexturesPaths maps each quality level to a DirectoryInfo. The loop runs from 1 while level < MAX_ADSK_QUALITY_LEVEL, so it stops one short of the maximum. The comment says the same thing ("covers levels 1 to MAX_ADSK_QUALITY_LEVEL - 1"). The result is that FindAutodeskLibrarySubpath is never called for the top level, and that level's "Environments\\SunAndSky\\Presets" directory never gets into the table. The constant's name reads as an inclusive upper bound, so the exclusive comparison is probably an off-by-one error rather than intent.

My fix is to make the bound inclusive and update the comment to match. I am not changing the constant, because other code probably uses it as the true maximum. Levels with no directory are still left out, and the ContainsKey guard is kept. Code that reads the table should be checked to confirm it handles the top level correctly. A test should show that a directory existing only at MAX_ADSK_QUALITY_LEVEL now shows up in the table, and that missing levels are still absent.